When pages are renumbered after an edit, their files on disk can end up with the wrong names. Files already named correctly get renamed anyway, and the files are not matched to pages in a fixed order. Dragging pages onto a document node also relies on the node's tag text. Page files should keep a reliable 001, 002… order that matches the document.

The renumbering loop pairs Document.Children[i] with fileNames[i] from Directory.GetFiles. That call does not promise any order, so page i can be matched to the wrong file. It also always builds the target name through checkForExistingFile. That probably hands back a different name whenever the plain "001.ext" already exists, even when the file being renamed is that same file. The fileNames[i] != newFileName comparison then fails for files that are already correct. I will sort the listing with StringComparer.Ordinal, since zero-padded names sort the same as page order that way. I will compare against the plain Path.Combine name and call checkForExistingFile only when a rename is really needed. The recovery code reads directories the same way and needs the same sort.

In the drag-over handler, testing Tag.ToString() for "document" is fragile. I will cast to ScanTreeNode and check whether ScanItem is a TDocument. A test should save or recover a document after reordering pages and check that the files are exactly 001, 002… and none pick up a suffixed name.